The temple map generator has several private helper methods whose names are misspelled: "SubRaod", "Archawy", and "BridgeTrun". There is also a local variable named `test` that holds each instantiated cell object in the block-building loop. These typos and placeholder names make the code harder to search, read and maintain. Anyone grepping for "Road", "Archway" or "Turn" will miss these helpers. The names should be spelled correctly and the variable given a meaningful name. Generation behaviour must stay exactly the same.

The stone section of the map generator is built from a few private helpers on TempleMap. One builds a stone sub-road: it starts a stone road, then randomly places a gap or an archway before each road piece. Another builds a single archway block. A third picks a bridge turn from a random roll, where `p < 0.33` decides the first option. All three are misspelled. The sub-road helper is called from the main generation branch, which also adds `block.length * 4` to `materialLength`. The turn helper is called from the branch that handles `BlockType.left`, `right` and `T`, and that branch resets `straightLength` and `straightChangeLength` to zero. The archway helper is called only from inside the sub-road helper. Separately, the loop that instantiates models stores each result in a local called `test` before adding it to `b.cells`. That name suggests leftover debug code rather than what it is, a cell of the block.

I am only going to rename things and leave the logic alone. The methods are private, so I expect their only callers to be in this class, and every call site here has to be updated in the same edit. Still, I should search the project for the old spellings to confirm that nothing reaches them by string, for example through SendMessage or reflection. Unity's SendMessage can also reach private MonoBehaviour methods by name, so the search is needed to rule out hits. The local variable needs every use renamed: the declaration, both `Instantiate` branches (the `rotate == 180` one that uses the opposite direction and the normal one), and the final `b.cells.Add`.

No behaviour should change. The random draws happen in the same order, the thresholds stay the same, and the lengths are added up the same way. A useful check is to seed the `random` instance and confirm that the generated sequence of block types, positions and cell counts is identical before and after the rename. Beyond that, it is enough that the project compiles with no remaining references to the old names.